In the example castle scene, the per-building context menus start out visible. The game never hides them: the basic menu, the instant, tavern, magic forge and mine menus, the builder's hut container and the edit-mode container. So the first tap on a building, such as the level 1 gold mine, shows a pile of unrelated menus instead of that building's menu alone. Every context menu should wait hidden until the game shows the one that applies. Each menu's buttons should go with it.

Today ShapeBuildingMenus hides only the three champion windows: info, palette and forge. Then it activates the menus object. Every context UI under the ContextUIController, from menus.Basic through the Mines and Tavern variants to the BuildersHut and EditMode containers, keeps whatever active state it was built with, so they all appear at once. The fix is to put those menus into the same list that gets SetActive(false). The list currently holds MonoBehaviours. The builder's hut and edit-mode entries are Containers rather than controllers, so I will widen the array to Component, which still gives me gameObject. The order stays as it is: everything is hidden first, and the menus root is switched on last.

One catch is that the builder's hut InfoButton and the edit mode's rotate and swap button controllers are probably not children of their containers. If so, hiding a container would leave those buttons showing on their own. So I reparent each of them under its container, with worldPositionStays false so its local layout is kept. Then the buttons hide and show with their menu. A test should open the castle, tap the level 1 gold mine, and check that the only active children of the menus transform are BasicContextUI and MinesSceneUiManager. That pins down that the first tap shows that building's menu alone.